The user management screen (frmUsuario) has no way to upload a client's movements to the internet. Today an upload can only be started from the main form's menu, either for every client or for the client currently selected in frmMain. When someone has picked a client in frmUsuario, they should be able to upload that client's data from there directly, without switching to the main form and reselecting the same client.

Right now mnuNetMovimento_Click handles both menu items. It works out umCliente by checking whether the sender is mnuNetCliente. If that is true and intCodCliente is 0, it shows a message and stops. After that it checks VerConexao, builds the movement and forecast queries, and binds intCodCliente as parCodCliente when umCliente is set. The upload is therefore tied to the menu sender and to frmMain's own selected client. Another form can't reuse it for a client picked elsewhere.

I'll split the work out into a public UploadMovimento(codCliente) in which 0 means all clients and a nonzero value means that one client. umCliente becomes codCliente <> 0, and both parameters get codCliente. The menu handler keeps its "Selecione um cliente" check and then passes intCodCliente or 0. A new btnUpload in frmUsuario returns when cmbUsuario has nothing selected, and otherwise calls frmMain.UploadMovimento(intCodUsuario). Passing the code in is simpler than making frmUsuario set frmMain's intCodCliente or fake a menu click, and it leaves the main form's selection alone. One caveat: a client code of 0 would be read as "all clients". The combo guard probably prevents that, but it's worth a check. The test should click btnUpload in frmUsuario and then assert that the listing for client 1 contains the new movement ("Café").